Language data files are not found when the tool runs on Linux or macOS. Both the executable path and the language folder paths are built in ways that only work on Windows. The tool should find its `Data/Languages` folders on every platform, and Windows behaviour should stay as it is.

Right now the code takes the assembly's `CodeBase`, which is a `file:///` URI. It strips the scheme by cutting off the first 8 characters. On Windows that leaves `C:/...`, which is fine. On Unix, `file:///home/...` becomes `home/...`, a relative path without its leading slash. The string also stays percent-encoded, so a space shows up as `%20`. I'll let `new Uri(executablePath).LocalPath` do the conversion instead, because it handles the slash, the decoding and the platform separators in one step. The `StartsWith("file:///")` guard stays, so any other form of path passes through untouched.

The second problem is the hardcoded `@"Data\Languages"`. On Unix a backslash is an ordinary filename character, so `Directory.Exists` is never true. Passing "Data" and "Languages" to `Path.Combine` as separate segments fixes it, and the same fix belongs in both the `Directory.Exists` check and the `DirectoryInfo` constructor. Other backslash literals in this file probably need the same look. A test should cover an install path that contains spaces, run on both Windows and Unix, and confirm the languages are found.